The alert service's zero-rate VAT handling processes the wrong rows. When a fiscal day header has any zero-rate VAT row, every VAT row of that header gets processed, including non-zero-rate ones. Only the zero-rate VAT rows should be picked up, so that other rates are left untouched.

Right now `dayVatUpdated` filters `query` down to headers whose `ERPFiscalDayVatsCollection` contains at least one row with `VatRate == 0`. It then flattens each matching header's whole collection. The comment above it even admits this: every VAT row of such a header comes through. So the `foreach` over `dayVatUpdated` also acts on rows with a non-zero rate, and that is the bug. The header-level filter picks the right headers but never narrows the rows.

The smallest fix is to apply the same `VatRate == 0` predicate inside `SelectMany`, so only zero-rate rows are flattened. I'm keeping the outer `Where` even though it is now redundant. It does no harm, it keeps the change small, and dropping it is a separate cleanup. The comment needs updating to match. A test should cover a header with mixed rates and check that the loop sees only its zero-rate rows. It should also cover a header with no zero-rate rows and check that it yields nothing.